Pressing Page Down (or Page Up) on the main menu cycles the level lists anyway, even though the main menu is active or a transition is running. The keys should switch between campaign, special and custom lists only when those lists are showing and nothing is transitioning.

Right now the Page Down check reads as "not main menu and not transitioning and a hint was clicked", or else Page Down was pressed. Because && binds tighter than ||, the key press skips both guards. The comment above it even records this. The result is that pressing Page Down on the main menu runs the cycle from menuLastActive and can open the special or campaign menus. Page Up has the same shape. I'll move each key check inside the parenthesised click group so that both guards apply to it, and I'll rewrite the comments to say that. I'm not adding separate key branches, because keys and clicks should behave the same.

The test starts at the main menu, taps PageDown, runs some frames, and then asserts three things: MainMenu is still active, and menuSpecialLevels and SPCampaignMenu are not active. The "Unlock Full Game" blurb entry in the same file is an unrelated addition.